The screen dump command prints each visible object by its bare name. Objects with the same name under different parents, such as effect or UI children, cannot be told apart, and a prefix cannot pick out everything under one parent. Each line should show parent/name, except when the parent is a canvas, and the prefix filter should match that label.

Right now `Screen` skips any object whose own `go.name` does not start with the prefix. It then builds a description from Text, Image, Slider and SpriteRenderer, and prints `go.name` followed by that description. Two children that share a name, under different parents, give lines that look the same. Filtering by a parent's name is also impossible. I want each line labelled with the immediate parent's name and a slash. When there is no parent, or the parent has a `Canvas` component, I keep the bare name, because UI elements hang straight off the canvas and a prefix there would only be noise. The HUD texts are being renamed to HeroHPText and HeroMPText, probably so that a "Hero" prefix still catches them while they stay canvas-level bare names.

The prefix check has to move until after the label is built, so it runs against the label and not against `go.name`. Only a single parent level is used; a full path would be long and brittle. The doc comment needs updating to match. A test should show that a child of a named non-canvas object prints as parent/name, and that a canvas child prints bare. It should also show that a prefix matching only the parent still selects the child, and that objects with no displayed component still print nothing.